Many client source files, including the one holding Print_AcVoucherAction, carry using directives for namespaces nothing in the file references. They clutter the headers, raise IDE warnings, and hide each file's real dependencies. Unused imports should be cleared out without changing behaviour.

In this file, Print_AcVoucherAction derives from ReportBasePager with Print_AcVoucherForm and Print_AcVoucherServiceProxy. Its header imports Carpa.Runtime, CarpaServer.AC.Entity, CarpaServer.Common.Entity, Galbenia.Windows.Controls.Extensions, Galbenia.Windows.Resources, CarpaServer.AdvanceQuery and System.ServiceModel, and I believe none of their types are used in the body. Many other client files under CarpaClient.AC, Report and Stat have the same leftovers, often repeated. So this is one cleanup pass across all of them, not a fix for a single file.

The main risk is extension methods. A namespace such as Galbenia.Windows.Controls.Extensions can supply extension methods that no type name ever points to, so I rely on the compiler and the IDE's unused-import analysis rather than on reading the code. I also keep duplicate usings that are still in use. There is no behaviour to test. The check is that the whole solution builds cleanly and that the unused-import warnings go away for these files.